The save-file test checks the persisted soft currency by looking for the number's digits anywhere in the raw saved text. Any other field holding that digit sequence makes it pass falsely. The test should read the actual soft currency from the save, both after the first run and after the reboot.

Right now the test waits until game.dat exists and contains "Tester". It then asserts that the saved text contains (before + 100).ToString(). After the second StartRun.Run it does the same check for before + 101. A substring match like that proves nothing about the currency field. A timestamp, an ID or another counter holding those digits would satisfy it. There is also a timing issue: the wait condition only requires the name to be present, so the first assert may run on a save written before the currency update landed.

I'll add a small lambda, savedSoft. It deserializes the saved text into PlayerData with JsonConvert, using GameDataModel.jsonSettings so the format matches what the game writes, and returns GetCurrency(CurrencyType.Soft). When the file is missing or lacks "Tester" it returns -1, so polling through RunUntil stays tolerant of partial writes. Waiting on savedSoft() == before + 100 puts the value check inside the wait itself. After the reboot, a plain Assert.Equal against before + 101 compares exact integers. This assumes the save file is plain JSON that deserializes straight into PlayerData, which is probably true given that the serializer settings exist, but I still need to confirm it.